When the skeleton's shield breaks, the code that spawns the broken-shield pieces casts the result of Instantiate twice: once with a C-style (Transform) cast and again with "as Transform". The double cast is noise and hides which conversion is meant. This cleanup should leave the left/right spawning behaviour unchanged.

In SkeletonShieldController, the broken shield is spawned in two branches, chosen by whether _preImpact_ap.actionDirection is LEFT. Each branch does the same thing: it instantiates shieldPrefab_broken_L or shieldPrefab_broken_R at the matching shieldTransform_broken position and rotation, detaches the result by setting its parent to null, and calls PlayAnimation on its Shield component. Both branches wrap Instantiate in a hard (Transform) cast and then also apply "as Transform". The hard cast throws on a mismatch, so the "as" after it can never produce null. The pair is redundant and muddles the intent.

I am keeping only "as Transform", in both branches alike. This fits the other cleanups that drop needless casts. If the prefab fields are typed as Transform, the result is the same. If they are not, a mismatch would now give null, and the next line would fail there instead of at the cast. The field types still need a look. A test should break the shield from each direction and confirm that a detached piece appears and animates.